The financial report cards on the dashboard have two problems. The chart never draws after the component first renders, so the "Grafik" tab stays empty. Also, when several of these report panes are on the same page, the "Tablo"/"Grafik" tabs interfere with each other. Clicking a tab in one card can switch or target the panel of another card, because every card uses the same element ids. Each card should draw its chart once on first render, and its tabs should control only its own table and chart panels.

In `OnAfterRenderAsync`, the first-render block sets `_renderChart = true`, waits a second with `Task.Delay(1000)`, and then carries on with the chart work. The guard in front of it is `firstRender && _renderChart`. The body's first act is to set the flag to true, so the flag clearly means "the chart has already been started". That means it probably starts out false. If so, the guard is never satisfied on the first render and the chart code never runs, which fits the empty chart tab. The guard should read `firstRender && !_renderChart`: run once, on first render, only if nothing has started the chart yet. I still need to check the field's initializer to confirm it defaults to false, and whether anything else in the file sets it before the first render.

The second problem is in the markup string this component builds. The tab list and panes use fixed ids: `incomeDetailsTabs`, `table-tab`, `chart-tab`, `tableContent`, `chartContent`. The `href` and `aria-controls` on the tab links, and the `aria-labelledby` on the panes, point at those fixed names. Bootstrap's tab switching with `data-bs-toggle="tab"` finds the target pane through the `href` selector. Once a second card with the same ids is on the page, the selectors are ambiguous and the tabs act on whichever element matches first. The list id `incomeDetailsTabs` is also wrong for any card that is not the income card.

The same string already interpolates `{detailsTitle}` and `{chartIdAttribute}`, so per-card values are built into this markup. I will prefix every one of these ids and references with `{paneId}`. That covers the `ul` id, both anchor ids, both `href` targets, both `aria-controls`, the two pane ids, and both `aria-labelledby` values. I need to confirm that `paneId` is in scope where the string is built and unique for each card. The card title is not a good prefix: it is display text, may contain spaces or non-ASCII characters, and is not guaranteed to be unique. Adding a random suffix would give unique ids but would make them unstable between renders and harder to find in page scripts or styles.

All three places that refer to a pane have to change together. If the `href` changes but the pane id does not, Bootstrap finds nothing and the tab silently does nothing. If `aria-controls` or `aria-labelledby` lag behind, screen readers are left with dangling references. I will also search the project's scripts and stylesheets for the old literal ids. Anything that selects `#chartContent` or `#tableContent` directly would break, and chart code that waits for the chart tab to be shown would need the prefixed id instead. The class names, the `b-pnk7brljnz` attributes, and which pane starts active (table active, chart inactive) all stay the same.

`paneId` becomes part of CSS selectors in the `href` values, so it must be a valid id fragment. It cannot start with a digit or contain spaces or `#`, otherwise the selector lookup can throw or fail to match. I will check how the value is produced. Removing the one-second delay, or moving the chart call elsewhere, is out of scope for this change.

A render test should check that a single instance runs the chart initialization exactly once on first render and does not run it again on later renders. A markup test should render two instances with different pane ids and assert three things. First, no id appears twice. Second, each tab's `href` and `aria-controls` match a pane id in the same card. Third, each pane's `aria-labelledby` matches its own tab's id.